The script console's options don't work. Ticking "Pause" does nothing. An error never pauses the game or reopens a closed console. The pause header has no way to resume. There is no way to hide prints or errors, or to keep output across Play. Copy in the output's right-click menu copies nothing. A click on the console's empty top area passes through and deselects the part behind it.

The console should behave as its options promise, so script authors can catch an error, read and copy its output, and carry on.

Today `BuildConsole` sets the console's `m_Text`, `m_InputText`, right-click menu, Copy entry and pause header, but nothing connects the controls to the `ConsoleUI` handlers. It also points `m_Toggle` at the console's own "Pause" toggle. The opener toggle, "ConsoleToggle", is wired only one way: its `onValueChanged` calls `SetActive` on the console object. When `ConsoleUI` turns `m_Toggle` on to show itself after an error, it flips the pause option instead of opening the console. Meanwhile nothing reaches `SetPauseOnError`, so the pause option itself is dead. The header's "Resume" button calls nothing, and the header sits at -110 with width 200, with no place given for the button.

The fix is to give `m_Toggle` the opener. When the console turns it on, the existing `SetActive` listener opens the panel, and the toggle's state stays true to what is on screen. I'd rather not make the console activate itself and leave the top-bar toggle showing "off".

I then wire each option to its handler: "Pause" to `SetPauseOnError`, "Resume" to `UnPause`, and three new toggles, "Prints", "Errors" and "ClearOnPlay", to `SetShowPrint`, `SetShowError` and `SetClearOnPlay`. I wire these through `StandIn.AddPersistentListener` rather than plain `AddListener`, so the calls sit on the events the way a scene would hold them. That probably matters if anything reads or copies the persistent calls.

The three new toggles start on, since shown prints, shown errors and clearing on Play are the expected defaults. I set `isOn` before adding the listeners so the setup doesn't fire the handlers. The output field's `onSelect` and `onDeselect` go to `console.OnSelect` and `OnDeselect`. The console probably tracks its selection through these for the right-click menu, which is why Copy copies nothing today.

The Copy entry also gets an `Image`. Without a graphic it probably isn't a raycast target, so a click on it never registers. The console panel also needs a background image, like the other panels, so a press on its blank area stops there and doesn't reach the playspace to deselect a part. That belongs in the panel list elsewhere, next to "PartsUI" and the others.

The top row now holds six items: "ErrorIcon", "ErrorCounter", "Pause", "Prints", "Errors", "ClearOnPlay". I tighten its step to 44 and its width to 40 so it fits beside the header. The header shrinks to 120 wide at -66 from the top-right corner, with "Resume" 56 by 32 at its right edge.

One edge case is pressing Resume while the game is not hard-paused. That is up to `UnPause` and still needs a look. Another is the order of opener and pause: the error has to find the console closed for the reopening to show.

The test should cover these cases:
- A press on the console's blank top row with a part selected leaves the part selected.
- With pause on and the console closed, a raised error hard-pauses, opens the console and shows the header; Resume clears both the pause and the header.
- Toggling "Errors" hides only the error text and toggling "Prints" hides only the printed text, each coming back when toggled again.
- Clicking the output, right-clicking and pressing Copy fills the system copy buffer with the console text.
- With clear on play turned off, a second Play leaves the first error's text in place, so the message appears twice.